Several control fields on the main form have names that no longer describe what they hold, which makes the form hard to read and easy to break. The text box that edits an article's tags is called as if it held the body text. The grid on the local tab lists every item type but is named as an article grid. The embedded web browser panel is called "Shortcuts". Several tab pages and their grids carry names that do not match what they show. Everything should be renamed to match its real content, with no change in how the form behaves.

Right now the form's logic reads misleadingly. SaveContentBody saves the rich text and then calls SaveContentAndTags with the original value from CurrentRowView[6] and the text of BodyTextBox. OnBodyLeave does the same with the backup text, writes the result back into column 6 of the row view and passes it to OpenedTemplates.UpdateTemplate. So the box called BodyTextBox is really the tags field; the body lives in EditorPanel.ContentBox. Anyone reading "BodyTextBox" next to a method named SaveContentAndTags has to work out that mismatch by hand, and the cause is only the name.

The other mismatches follow the same pattern. OnArticleGridCellClick reads a row of ArticleGrid, checks whether Cells[3] equals Article.Article, and only then switches to the Articles tab and selects the id from Cells[1]. The check exists precisely because that grid holds every kind of item, so "ArticleGrid" is wrong and "AllTypesGrid" says what it is. In HandleShortcutKeys, when the Web tab is selected, the key event goes to Shortcuts.HandleShortcut, and the category setter pushes the engine into Shortcuts.CurrentEngine. That field is a WebBrowserWithToolStrip, so WebBrowserPanel fits. The tab pages and their grids (titleTab, fullTextTab, categoryTab, webTab, tagPage, historyTab and their grids) get names matching their content: outlines, sentences, sentence structures, articles, words and web.

I'm doing a straight rename rather than adding alias properties or comments. An alias keeps both names alive and leaves the misleading one in use; a comment does not help at the call site. Since these are private fields, a rename stays inside the partial MainForm class. The compiler flags every missed reference, so it is also hard to get wrong.

That means every part of the partial class has to move together: the field declarations, InitializeComponent where the controls are created and added to their tabs, the constructor's call to OpenedTemplates.Initialize, which now receives AllTypesGrid and TagsBox, the OpenTemplate call, HintLink_LinkClicked's ExitFullScreen, and SearchCellOnWeb_Click's SearchDefault. The designer's Name strings and any resource keys probably need to follow too, and I need to check whether saved layouts refer to controls by name; the save and load layout menu items suggest they might. I am keeping the handler method names such as OnBodyEnter, OnBodyLeave, HighlightBodyBorder and ResetBodyBorder as they are for now. They are probably wired up in the designer, and renaming them is a separate step.

The edge cases are about not changing meaning by accident. The column indices 1, 3, 4 and 6, the comparison against Article.Article, and the tab indices from ItemKind must stay exactly as they are. Only the receivers change. Swapping in the renamed WebBrowserPanel must keep HandleShortcut and CurrentEngine on the same object, and the tag save path must still pass the backup text as the old value and the box text as the new one.

To verify, the build has to succeed with no remaining references to the old names. Then behaviour should be checked for being the same as before. Clicking an article-type row in the all-types grid opens that article on the Articles tab, while other types do nothing. Editing tags and leaving the box saves them into column 6 and updates the opened template. Keyboard shortcuts on the Web tab still reach the browser, and choosing a search category still updates the browser's engine.